Across the Outlook add-in, many local variables, parameters and handlers have meaningless or misleading names, such as `temp`, `abc`, `isBl`, `Button1_Click`, or `TOKEN_UUID_IS_VALID` for what is really an error flag. This makes the code hard to read and maintain. The names should say what each thing holds or does, and behaviour must not change.

In the reservation-time change branch, the result of the Yes/No `MessageBox.Show` question is stored in a local named `temp` and then compared with `DialogResult.Yes`. The name says nothing about what it holds. I am renaming it `questionChange` so it reads as the answer to the change-reservation-time question. The variable is local and used only in that one comparison, so nothing outside this block depends on it. The message text, caption, buttons and icon stay exactly as they are.

This is part of a wider naming cleanup in the add-in, done in the same spirit elsewhere. `isBl` becomes `isLoginByDefaultToken`, and its comment is updated to match. `Button1_Click` and `ButtonPanelOtp_Click` get names that match their buttons, and their `Click +=` wiring has to follow. `TOKEN_UUID_IS_VALID` becomes `errorInRest`. A Cyrillic "С" in a `CHOOSE_EMAIL` identifier and its dictionary key gets fixed to a Latin "C", and any lookup of that key probably needs a check. For tests, a build is the main check; answering Yes and No to this dialog should still behave as before.